After loading new pages (from a single image or a set of image frames), asking for the scan image still returns the previously built multipage TIFF, so stale content from an earlier document gets used. Loading new pages should produce a fresh TIFF reflecting them.

GetScanImage builds the multipage TIFF once and caches the path in createdPicturePath. Per its own summary, only a new scan clears that cache. But LoadImage and LoadImages both replace the contents of imageList without touching createdPicturePath. So if a TIFF was already built, the next GetScanImage call after loading other pages hands back the old file even though imageList now holds different pages.

The simplest consistent fix is to reset createdPicturePath to null at the start of both loading methods, right before imageList.Clear(). That mirrors how a new scan invalidates the cache. I prefer this to having GetScanImage compare page lists or rebuild every time, because the caching is intentional. The summary comment needs updating to say that loaded pages also clear the cache. Whether the old temporary file should be deleted probably still needs a look elsewhere. A test should build a TIFF, call LoadImages with different frames, and assert that GetScanImage returns a new path built from the new pages.